Sending a study to the archive cannot be waited on. Callers never learn when it finishes, and a failed send is lost. When the archive cannot be reached, the leftover temporary copy stays behind. Ports above 32767 are also rejected. As a result, the tests poll until a file disappears instead of checking a result.

I want the send to finish before it returns. Its failure should reach the caller, the source file should be kept when a send fails, and no temporary copy should remain either way.

The tests should also confirm two other things. A listener started without a called AE title should accept any AE. DICOM dates should parse correctly under the Thai culture.

Right now `ConPACS.SendDicom` is `async void`. The test can only kick it off and then wait with `Eventually` until the sent file is deleted. Any exception from `SendAsync` disappears. The temporary copy under the current directory's "temp" folder is only cleaned up on the success path. Once `SendDicom` returns a `Task`, with the delete in a `finally`, the test can simply `.Wait()`. It can then assert that the file is gone straight away and search under the new HN, with no polling. Moving the ports from `Convert.ToInt16` to `Convert.ToInt32` goes along with this, so a port above 32767 no longer overflows.

The failure case needs an archive that refuses connections. The config is probably read when `ConPACS` is constructed, so I build the instance inside `_host.WithSetting("config.cnf", "port", "9", ...)`, which puts the file back afterwards. I then send a freshly made file and expect `Wait()` to throw. I use `ThrowsAny<Exception>` because the fault probably arrives wrapped in an `AggregateException`. After that I check two things. The unsent source file must still exist, because it is only deleted after a successful send. The temp folder under `_host.TestDir` must be empty. That assumes the working directory is the test directory and that the folder already exists, which the earlier send probably ensures. Both assumptions still need a check.

I also add two smaller checks to the listener test. First, a `StoreSCP` started with no AE title answers an `echoscu` that calls "ANY", on a separate port so it doesn't clash with the "SMARTPACS" listener. Second, `ToDateFromDicom` turns "20240102" into 2 January 2024 while the current culture is th-TH. That culture uses a different calendar, so culture-dependent parsing would produce the wrong date. I save the original culture and restore it after the check.